In CompleteRegistrationViewModel, several validation message fields start out as single string literals wrapped in string.Concat. This is noise that makes the defaults harder to read and wastes a call for nothing. The fields should hold the plain literals, with the same message text as today.

Right now _CounrtyMessage, _PostalCodeMessage, _FullNameMessage and _DOBMessage are each set to string.Concat with one literal, for example "Please select country" and "Date is incorrect." Concat with one argument just returns that string, so the wrapper adds nothing. Next to it, _EmailMessage already uses AppResources.PleaseEnterEmail, and the Concat calls look like leftovers that invite confusion. I'm writing the literals directly. The text stays the same, so bindings and validation that read these fields behave as before.

I could move them to AppResources to match _EmailMessage, but that means adding resource entries and wider localization work. That is a separate task. This one is a readability cleanup. The misspelled _CounrtyMessage name stays as it is, because renaming it would touch whatever property uses it. A test only needs to confirm that the initial message values still match the current strings exactly.